In the two event handlers in TelecontrolCore.View.UserInterface, the local variable holding the sender cast to `Control` has the terse name `oc`. It should get a clearer name that matches the naming prefixes used elsewhere in the code, so the handlers read consistently and are easier to maintain.

`Event_Control_MouseEnter` casts `sender` with `as Control` into a local called `oc`, then reads its `Tag` as a `CProperty` to fill the tooltip header and text. The value handler further down does much the same inside an `if (sender is Control)` guard, again into `oc`, and takes `oProp` from its `Tag`. The name `oc` says little. The nearby locals use type-style prefixes like `cProp`, `oProp` and `sValue`, so I'm renaming it to `cControl` in both places.

This is a rename only, so behaviour stays exactly the same. The mouse-enter handler still dereferences the result of the `as` cast and its `Tag` without a null check, and relies on the comment's guarantee that every control built by `CreateControl` carries a `CProperty`. I'm leaving that as it is. Both variables are local, so nothing outside these handlers needs to change, and existing tests just need to keep passing.